The loop that builds the friends list in FriendsScreenController uses `with` as its counter variable. That name reads like a keyword, hides what the variable is for, and makes the list-building code harder to follow and review. Please give the counter a conventional index name throughout the loop. Behaviour must not change: the same friends get the same positions, the same object names (favorite, non-favorite and placeholder), the same "Load More" skipping, and the same data passed to each prefab.

The friends-list loop counts over `Singleton<SocialFeats>.Instance.friendsList` with a counter called `with`. That counter does a lot of work. On non-initial loads it skips entries below `listpos - 1`. It sets the 1-based slot in `setObj[1]` as `with + 1`. It decides whether an entry past `listpos + 9` becomes a `z_FriendPrefab` placeholder. It indexes the list to pick the `a_`/`b_` name prefix from `isFavorite` and `id`, and to fill `setObj[2]`. Because the name is unusual, every one of those expressions reads oddly. The problem is readability, not a defect.

I'll rename it to `i`, the usual name for a plain index in a C# for-loop. I considered a more descriptive name like `friendIndex`, but the loop body is short and every use is a direct list index or offset, so `i` is clear enough and keeps the long `Singleton<SocialFeats>.Instance.friendsList[...]` lines from getting longer. I won't change anything else. The bounds stay as they are: `< listpos - 1`, `> listpos + 9`, and `<= Count - 1`. The `+ 1` offset and the order of `setObj` assignments also stay, so the rename is purely mechanical.

The variable is local to the loop, so nothing outside the file refers to it and nothing else needs to change. The main risk is missing one occurrence, so I'll check that every `with` inside the loop becomes `i`. A leftover would fail to compile, since `with` would no longer be declared. A good check afterwards is to open the screen with more than ten friends, once on the initial load and once after "Load More". The generated object names, the slot numbers, and the point where entries become `z_FriendPrefab` should match what the screen produces today.